Components can't be described through the shared component DTO unless every one of its main members is filled in. The bootstrapper views are moving onto a shared service. The component selection page and the installation progress page each need only a few fields, but both are forced to invent values they don't have. Callers should be able to set only what their view uses.

Today ComponentInfoDto marks Id, DisplayNameKey, DisplayName, ErrorCode, Size, IsEnabled and IsVital as required init members, so any object initializer that leaves one out fails to compile. Its own doc comment says exactly that. The view models now get their data from IBootstrapperService. ComponentsViewModel reads Id, DisplayNameKey, Version, Size, DetectedState and IsInitiallySelected. InstallationViewModel reads only Id, DisplayNameKey and IsPrerequisite. The service methods that build these DTOs for each view would otherwise have to fill in placeholder ErrorCode, IsVital or DisplayName values just to satisfy the compiler.

I'll drop the required modifier and keep init, so the objects stay set-once. I'll also rewrite the summary to say callers set only what their view needs. The cost is that unset strings will be null even though they are declared as non-nullable string. Under nullable analysis this probably raises warnings, and consumers reading DisplayName or Id from a view that didn't set them need a look. An unset ErrorCode defaults to 0, which isn't negative, so it won't mark a component as failed.

A test should build the DTO with only a subset of members set and check that the view models map those fields correctly.